Our test scenes wire game behaviour, such as the settings music slider driving the trumpet icon's scale, as runtime listeners. The real game sets these links up in the editor as serialized listeners. The tests should build those links the same way so they behave like the shipped scenes.

In this StartAndMenuTests case, the music slider's onValueChanged gets a plain runtime listener that calls trumpet.UpdateScaleValue. In the real scene that link is serialized in the editor. Serialized and runtime listeners act differently in Unity. Serialized ones are copied when an object is instantiated and are not cleared by RemoveAllListeners. Runtime ones are not copied and are cleared. Game code that resets or clones these components could therefore break the test wiring, and the tests would not match what ships. That is why I am switching the slider link to a persistent listener.

I am keeping AddListener where a test only counts calls with its own closures. Those counters are harness code, not game wiring. The shared scene builder and the other test classes need the same treatment for their slider, splash, button and sound hooks.

The persistent helper has to accept lambdas that capture locals, such as trumpet here. Unity's own tools only bind methods on UnityEngine.Object targets, so how the helper handles captured closures still needs a look. The test should still require the icon's localScale.x to be 0.65 after the Settings screen opens and the engine steps. If it holds, the listener fires through the new path.